The project does not compile. The three audit read actions (general, markbook structure and ILP structure) fail at the line that passes the current request's context into the session init call before the permission check. Other controllers fail to build in the same way. I want these actions to compile again and to keep running the same session setup and permission check against the live request context. Nothing else about the actions should change. A broken build blocks every other piece of work on the site.

Each of the three audit actions starts the same way. It gets a path from PathGet, then calls SessionHelper.PerformInitFunctions with HttpContext.Current, that path, true and two empty strings. It stores the result in a local typed HttpContext and checks it with SecurityHelper.CheckUserAndPermission. The problem is name lookup inside an MVC controller. There, the bare name HttpContext in an expression binds to the controller's own HttpContext property, whose type is probably HttpContextBase, and not to the System.Web.HttpContext class. That type has no static Current, so the call does not compile.

The local declarations are fine as they are, because in a type position HttpContext still means the System.Web class. The fix is to fully qualify the argument as System.Web.HttpContext.Current in all three actions. I could alias the type or add a helper on the base controller, but qualifying it in place is the smallest change. It matches what some of the other controllers already do, and it keeps the method signatures exactly as they are. I leave the remaining arguments (true, "", "") untouched here.

Elsewhere the same clean-up reaches other files. Several of them import types such as OGWPermission and MGRHelper as if they were namespaces, and those probably need using static. Some init calls pass named arguments that probably do not match the parameters on SessionHelper, and still need a look. One LoadFixedPageControls call uses parameter names that do not fit. Unused usings also go. There is no behaviour change to test beyond a clean build. A test could pin down that each audit action passes the live request context into the init call and the permission check, so an unauthorised caller still gets the permission redirect script.